The one-time repair for stored dates containing "00" reads day and month from the wrong positions. A date known only by month and year, such as "00/04/2024", is not recognised as missing its day. When a placeholder is built, it is a culture-dependent string with stray spaces. Such dates should be detected correctly and stored as a real date on day 11 of the given month and year, flagged for update.

The routine splits CheckDatesWith00DateOnTxt into dayPart, monthPart and yearPart according to DateStrFormatM. Today "m"/"my" take the month from characters 1–2 and the day from 4–5, and "s"/"sy" do the reverse. That is backwards for how this text is laid out, with the day first for "m"/"my". The partial-date check therefore looks at the wrong component. It tests monthPart for "00", which really is the day, and then builds "11/" & dayPart & " / " & yearPart. That puts the real month in the day slot, adds spaces, and depends on how the current culture parses the string.

I will swap the two assignments so the names match the text. The branch will then test dayPart = "00" with a non-zero monthPart. I keep the existing guard that compares Mid(…, 4, 7) with CheckDatesWith00DateOnStr. Rather than format a string, I construct New Date(yearPart, monthPart, 11). This relies on implicit string-to-integer conversion and avoids culture parsing entirely. u_StrDSizeS stays "6" and CheckDatesWith00DateNeedUpdate stays True.

Probably the both-"00" case is handled by the earlier branch that sets size "4", but I should confirm that. A year of "0000" or a month above 12 would make the constructor throw, and that needs a look too. A test should feed a month-and-year date under he-IL, such as "00/04/2024". It should assert that the result is 11 April 2024 with size "6" and the update flag set, and that a complete date is left alone.